The save methods in the business-logic classes copy sTableName into a local variable (tabName, tableName or sT) just to build their INSERT and UPDATE statements. The alias adds nothing and makes readers check whether the two names can differ. Statements should reference the table name directly and behave exactly as they do now.

In this save method the local tabName is assigned from sTableName once and never reassigned. It feeds two places: the INSERT built on dbo.F_UpdateModeByObj('iID', ...) when sGet.iID is empty or null, and the UPDATE that filters on iID via SkySqlText. Since it is a pure alias, using sTableName in both statements yields the same SQL text. Neither branch changes, including the true/false third argument to SkyDataUpDate, the bracket quoting and the spacing. I am removing the alias rather than renaming it so there is only one name for the table.

The same alias appears in the sibling save methods in clsWeb, clsCourse and the other clsPublic classes, so I am fixing them together to keep the pattern consistent. In one clsWeb UPDATE the alias appears as the verbatim identifier @tabName. It becomes @sTableName, which still resolves to sTableName. Nothing needs a new test. Existing save tests, if there are any, should still show the generated SQL unchanged for both the insert and update paths.